Several places in the code borrow named constants whose names have nothing to do with the value's job there. Font sizes come from `FerryLandX` and `StairSteps`. A light's range comes from `GemQueenH`. Script bytes and offsets come from `FinalMapId`, `FerryX`, `ItemSize` and `DragonWarriorHealth`. A map id comes from `DragonWarriorLife`, and a group bound from `NewMin`. This makes the code misleading to read. It also means retuning one of those constants would silently break unrelated fonts, map checks and the tent memory patch.

I want each of these uses to state its own value, with exactly the same behaviour as today.

In this file, a handful of constants are used purely for their numeric value. The map-and-group predicate near the top bounds group with `NewMin` and matches a map id against `DragonWarriorLife`. The finale portal light takes its range from `GemQueenH`. The credits scroller and Namtar's retort take font sizes from `FerryLandX` and `StairSteps`. The tent split is the worst case. It checks `v.SlotOffset(72, FerryX)`, compares script bytes at 2470 and 2493 against `FinalMapId`, and sizes and copies the block with `ItemSize`. It then writes `DragonWarriorHealth` as the extra byte and writes `FerryX` into the swapped cell, both in the split and in the in-map fix-up.

None of those names describes what the value means at that point. A font size is not a ferry landing coordinate. An opcode byte in a script is not a map id, even if it happens to equal one. The risk is real: if anyone adjusts, say, `FerryX` for ferry placement, the tent patch stops matching its layout and writes a different cell value.

The fix I want is to write the literal value at each such site. My reading of the values is 10 for the group bound, 99 for the map id, 13f for the range, and 22 and 18 for the fonts. In the tent split it is 21 for the slot and the swapped cell, 88 for the checked script bytes, 23 for the copy length, and 90 for the extra byte. These are the values the replacements have to reproduce. I still need to confirm each constant's actual definition before swapping, so that nothing shifts.

I considered introducing new, well-named constants instead. For one-off font sizes and a single byte layout, though, the literal next to a comment is clearer, and the existing comments already explain the layout. For example, one says the new memory is the old bytes, then a copy of N bytes from 2470, then one extra byte. That comment currently names `ItemSize` and should say 23. The tent comment saying the fix-up writes the same byte the split changes also only stays true if both sites write 21.

I must not overreach. `FinalBattleMapId` in the predicate really is a map id, so it stays. In other files, `FinalMapId` used as a map id in hint entries stays, while the same name used as a script byte becomes 88. The same sorting applies elsewhere. `FerryLandX` is used as a font size in the pit and hall dialogue. `GemQueenH` is the pit queen's scale, `FoeDepth` is a door guard's x position, and `BannerLife` is a camera push duration. `NewMin` appears as a hint coordinate and a camp register, and `DragonWarriorHealth` appears as a guide map id and a hint map id. Those all get the same treatment. After that, I'll check whether any of these constants are still referenced anywhere, and whether their remaining uses match their names.

For testing, this should be behaviour-neutral, so the checks should pin down equality of outcomes. The tent split on the expected layout should produce the same byte array and the same little-endian event offset as before. The cell swap at (7,9) and (8,8) should yield 21 and 20. The predicate should accept groups 6 through 10 inclusive on the final battle map and reject 11. The light range and font sizes are visual, so a quick look at the credits and the retort box is enough there.